The pay-reason values in use have drifted. Gift panels pass 商城消费, shop items pass Normal, role buttons pass Upgrade and OneKeyUpgrade, and other callers use Diamond or UI. Every lookup for a plain purchase should pass one consistent 购买 reason so price lookups stay aligned with the PayReason.购买 display. This panel's lookup for item 1008 is part of that.

RefreshPanel asks USDKUtils.UPay.GetPayConfigItem for item 1008, count 1, with UDealPayReason.商城消费. It then formats the "仅需{1}元" tip from priceInRMB and calls buyCost.RefreshCost with PayReason.购买. So the lookup reason and the display reason disagree. Across the project the UDealPayReason set is being replaced by Chinese-named values that mirror PayReason: 购买, 升级, 一键满级. The old 商城消费 value should go. I switch this call to UDealPayReason.购买 rather than keep a panel-specific reason, because the sibling gift panels (510, 514, 515) make the same switch. The file's using Howin is no longer needed, so I drop it. I should check whether anything else in the file still relies on that namespace.

The other callers change in step. ShopItem and ShopGiftItem drop Normal, RoleBtnController maps Upgrade and OneKeyUpgrade to 升级 and 一键满级, and RemindBuyRolePanel and ItemDetailPanel drop Diamond and UI. A test should pin down that item 1008 at count 1 still yields a valid payItem whose priceInRMB fills the tip and the cost widget.